The reference-preflight button in the main window is localized through the window-wide AdaptChrome and Refresh. Its caption should follow language changes through its own narrow handling, like the other features of the window, and the window should still be released after it closes.

Right now the code inserts referencePreflightButton into the map rail, calls AdaptChrome() once, and subscribes Refresh to the static UiText.LanguageChanged. The Closed handler removes Refresh again. That handler is generic. MainWindow is a partial class split across many feature files, and the batch workspace, ramp-map average and start buttons are moving to their own named handlers. Hooking the broad Refresh here probably redoes far more work than the button needs on every language switch. It also makes it hard to see which part of the window reacts to the event.

I'll add a preflight-specific method that sets the button text at setup, plus a named handler that subscribes and unsubscribes with the same instance. An inline lambda would not work here, because the Closed handler could not remove it and the static event would keep the window alive. I still need to check whether AdaptChrome or Refresh has other callers, or whether they are now unused. Tests should check three things: a language switch updates the button caption, the handler is not called after the window closes, and one switch calls it exactly once.